The diet forms carry small leftovers that make the code harder to read: cryptic field names, a handler with a stray "_1" suffix, unused deconstructed values and redundant casts. I want a behaviour-neutral cleanup so the code states its intent plainly and is easier to maintain.

In the "continue" path that keeps the current diet and moves to the next meal in `_continueMeals`, the code restores the diet by calling `SetComboSelectedValueSafe(cboDietId, (int)dietIdBefore.Value)`. Since `.Value` is used, `dietIdBefore` is a nullable, probably `int?`, so the `(int)` cast adds nothing. I'll drop it to match the other tidying: renaming `_cc` to `_labelClickCount`, the `_strQry*`/`_colQry*` fields to PLU-specific names, and `btnDelDietDetail_Click_1` to `btnDelDietDetail_Click`.

This only stays neutral if `dietIdBefore` really is `int?`. If it were some other numeric nullable and `SetComboSelectedValueSafe` takes `object`, dropping the cast would box a different type and `SelectedValue` might stop matching. So I still need to check both declarations. Nothing else in this path changes. A test should pin that after continuing, `cboDietId` still holds the earlier diet and the meal moves to the next name in the sequence. The existing test that invokes the delete handler by name must use the new handler name.